In the settings save routine of the options dialog, the local variables that hold the parsed auto-work count and the maximum work-line value are named workWidth and maxWidth. Neither value is a width, so the names mislead anyone reading or changing the code. The variables should be named for the settings they carry. Nothing about what gets saved should change.

When the dialog saves, it trims txtAutoWork.Text and txtMaxWork.Text and runs int.TryParse on each. Only when parsing succeeds does it store the result in Properties.Settings.Default["AutoWorkCount"] or ["MaxWorkLine"]. The out variables are called workWidth and maxWidth, which suggests pixel or column widths. That is confusing because the method also handles a real width nearby, listwidth. I will rename them autoWorkCount and maxWorkLine so each matches its settings key. I am not adding a shared helper for the parse-and-store pattern. This is meant as a naming cleanup only, and folding the two blocks together would make the reviewer check more than a rename.

The behaviour has to stay exactly as it is. Blank or non-numeric text leaves the stored value alone, and there is still no range check, so zero or negative values are saved as typed. The existing comments already describe this and still apply, so they stay as they are. Each name is local to the method, so nothing outside needs updating. If tests exist, they should confirm three things for both fields: valid input is stored, invalid input keeps the old value, and a negative number is saved unchanged.